The commander form class (GangCommanderForm) is hard to read because many locals have placeholder names like `component`, `component2`, `componentsInChildren`, `list`, `vector` and `current2`. In the team-selection and tower-fix collider isolation, the tower refresh, the visibility check and the team-change submit, you can't tell which collider, slot array or payload list a variable holds without tracing it back. Rename these locals to say what they hold, so the collider-isolation logic and the team update payload can be followed at a glance. Runtime behaviour must stay exactly the same.

Right now the form works, but its method bodies use generic local names throughout. In the selected-team setter, `component` is the form's own BoxCollider, `component2` is the selected team slot's collider, and `componentsInChildren` is every BoxCollider under `towerGrid`. The setter compares each entry of `_colliders` against these by instance ID and nulls the ones that should stay enabled. The crystal toggle path does the same thing, except its second collider comes from `crystalTog` and it does not keep the exit button's collider. Since both blocks say `component2`, nothing in the name tells you that one is a team slot and the other is the crystal toggle. That makes the existing comment about what `RestoreColliders` re-enables harder to check.

My plan is to rename the locals and nothing else. `component` becomes `formCollider`. The second collider becomes `teamCollider` or `crystalCollider`, depending on the block. The tower collider array becomes `towerColliders`, and the `TowerItemSlot` array in the earlier loop becomes `towerSlots`. In `RefreshTowers` and the method that fills `m_myTower`, the `CreatureController` local becomes `creatureController`. The data list in `RefreshTowers` becomes `towers`, and the team loop variable becomes `team`. In the visibility check, the difference vector becomes `offset`. In `OnClickEnsureChange`, the slot arrays become `teamSlots` and `memberSlots`, and the uint list becomes `teamData`, since it is the payload handed to `SendUpdateTeam`.

I could have gone further and pulled the two near-identical collider-isolation loops into a shared helper, since the code clearly invites it. I'm holding off. The two loops are not quite the same: the team path also keeps the exit button's collider, and the crystal path nests its conditions differently. Merging them would mean taking care of those differences, which is a behavioural refactor rather than a readability one. Renaming first keeps this change trivially verifiable, and a later consolidation will be easier to review on top of clear names. I'm also leaving the magic numbers alone: the creature types 11u, 12u, 13u, the field index 12u, the 900f squared-distance threshold and the 2058u GUID high part. Naming those properly needs knowledge of what they mean, and guessing would be worse than leaving them.

There are a few scoping traps to watch. `current` is reused as the foreach variable in several methods, and `RefreshTowers` has both `current` and `current2`. I'm renaming only `current2` to `team`, and I need to make sure `team` doesn't clash with anything else in that method. `towerData3` is reassigned inside the member loop, and that stays as it is. In the collider blocks, the new names must not shadow fields such as `_colliders`. `creatureController` as a local matches the `towerData.creatureController` field name, but the field is always accessed through the instance, so there's no ambiguity. Every reference in each method has to be updated consistently, or the code won't compile. The compiler is the main safety net here.

No other file should need changes, because all the renamed identifiers are method-scoped locals. Public members, fields, and the data sent to `SendUpdateTeam` keep their shape and order.

For testing, the thing to confirm is that behaviour is unchanged. The team update payload should still be the team count, then for each team its member count followed by each member guid, with 0 for empty slots. Selecting a team or entering fix-tower mode should still leave only the intended colliders enabled. `RefreshTowers` should still produce the same tower entries. A quick manual pass through team selection, crystal fix mode and the team change confirm should cover it, alongside a clean build.